The agent's callers do not agree on what to call its license panels. Code outside the views manager asks for panels under names such as Dashboard, DESKTOP_HOME_PANEL or ACCOUNT_PANEL. The view manager knows only its own set of names, and for any type it does not recognise, panel creation returns null. Callers that use another name can end up with no panel, or with a type comparison that never matches. Every name callers use should open the intended panel. The main agent face should have one clear name, General, used the same way everywhere.

Today `createPanel` maps each `LicensePanels` value to exactly one panel. `NormalState` returns the main window's single `normalAgentFace`, every other known type builds a fresh panel, and anything else returns null. The view manager switches to `NormalState` in three places: after leaving a `TrialOverPanel`, on the virtual-machine path, and after a successful heartbeat. Callers elsewhere use names that do not line up with this switch, such as `Dashboard`, `DESKTOP_HOME_PANEL` and `ACCOUNT_PANEL`. Those requests probably fall through to null, or they compare `CurrentPanelType` against a value that no panel reports.

I will make `General` the canonical name for the normal face and switch the three internal call sites to it. In `createPanel`, I will add the other names callers use as extra case labels on the existing branches. `Welcome` joins `General`, and `InfoPanel` joins `AboutPanel`. `MyObvitorPanel` joins `SubscriptionsList`. `SignInNeeded`, `SignInFromExpiredTrial` and `IsWasLicense` join `SignInPanel`. `EnterLicensePanel` and `ProductKeyPanel` join `ActivatePanel`. `UpgradePanel` and `LicenseView` join `ExpiredPanel`, and `TrialExpiry` joins `TrialOver`. Stacking case labels keeps one switch as the single place that decides which class a type builds, and unknown values still return null. A separate lookup table would split that decision into two places.

Aliases only help in creation, because each panel still reports one `PanelType`. A caller comparing `CurrentPanelType` with an alias would never match. So the callers that compare or switch must use the canonical name: `Dashboard` and `DESKTOP_HOME_PANEL` become `General`. The confirm-account panel should report `ConfirmAccountPanel` rather than `ACCOUNT_PANEL`. I also need to add the new values to the `LicensePanels` enum itself. `TrialExpiry` must map to `TrialOverPanel(false)`, not to the `TrialIsOverCantBuy` variant.

A test should check several things. Each alias must produce the same panel class as its canonical name. `General` and `Welcome` must return the very same `normalAgentFace` instance rather than a new one. `TrialExpiry` must give the `false` variant. An unlisted value must still return null. Finally, switching to `General` after leaving `TrialOverPanel` should land on the normal face.